Two interaction bugs need fixing. Resetting the crow model leaves its local rotation as an all-zero quaternion instead of a proper identity rotation. Holding the mouse on the counter should keep advancing the digits and speed up the longer it is held.

The crow reset, and probably the matching slider reset, assigns new Quaternion(0,0,0,0). That is not a valid rotation, and it is not equal to Quaternion.identity. Assigning Quaternion.identity in both places fixes it. The reset test should then assert that the crow's localRotation equals Quaternion.identity, next to the existing check that localScale is Vector3.one. Related code, such as the drum effect spawning, may treat an all-zero quaternion as "no rotation given", so that case needs a look.

For the hold behaviour, the test already presses on the hit point and waits for the digits to read "1". I will keep the button held and, for each value from 2 to 35, wait up to 1000 frames for the digits to reach it. Each frame I re-aim the mouse at the hit point so the pointer stays on target. I count the frames each step takes, and require that reaching 35 takes under half the frames that reaching 2 did. That pins down both continued repetition and acceleration without fixing exact timings. The lambda runs synchronously inside App.Run, so capturing the loop variable n is fine. After the loop, the release and the existing runToScreen check stay as they are.